The sheet page, whether shown as a bottom sheet or a side sheet, cannot be dismissed by dragging. Users expect to pull a bottom sheet down, or a side sheet to the right, to close it, as on other mobile sheets. Dragging should move the content with the finger. Letting go far enough, or flicking it quickly, should close the sheet; otherwise the sheet should slide back into place.

The page already works out a closing edge: FindClosingEdge runs whenever the content size changes and stores it in _closingEdge. Nothing uses it for touch, though, so I'll add a pan handler for _content. On Started it records the start time and sets the current pan to zero. While Running, it moves the content along one axis only: TranslationX for SheetPosition.Side and TranslationY otherwise. The offset is clamped at zero so the sheet can't be pulled the wrong way, off its resting place. On Completed or Canceled, it closes through CloseCommand when the pan is past _closingEdge, or when the pan divided by the elapsed seconds is above _closingEdge. That second check lets a short flick count. In every other case it animates back to 0,0 over 150 ms with CubicOut.

Edge cases: a null _content makes the handler return at once. A zero pan never closes the sheet. An elapsed time of zero skips the speed check, so there is no division by zero. Running updates are ignored unless Started has set _currentPan. The speed is an average over the whole drag, not an end-of-drag speed, which is simpler and probably good enough. I still need to declare the _panStart and _currentPan nullable fields and attach a PanGestureRecognizer to the content. Tests should pin down that a slow drag below the edge snaps back, that a drag past the edge closes, that a fast short drag closes, and that the side position uses X.